The OLAPHeartBeat plugin's main window no longer builds, because the shared controls and plugin framework now live under the EvvaVo.DbTools namespaces and not under Zalbemex.DbTools. The window's designer still points the rounded container control at the old namespace. It should resolve the container from the new namespace so the plugin compiles and loads in the host again.

The designer part of this window builds `roundedContainerCtrl1` in `InitializeComponent` and declares the field further down. Both places use the fully qualified `Zalbemex.DbTools.Controls.RoundedContainerCtrl`. The shared controls assembly now publishes that type under `EvvaVo.DbTools.Controls`, so the name no longer resolves. The plugin's own namespace, `Zalbemex.DbTools.Plugins.OLAPHeartBeat`, stays as it is. That makes the mismatch easy to miss, because a partially qualified name would still look plausible.

I am keeping the designer's habit of fully qualified names and only swapping the prefix. I am not adding a using directive, because the designer regenerates this file and keeps fully qualified names. Two spots need the new prefix: the field declaration and the constructor call. Properties set on the control later stay valid as long as the relocated type keeps the same members, which I should confirm.

Elsewhere in the plugin the same rename is under way, for example `OnlineStatControl`'s `PluginBase` and `BalloonToolTip` references and the using directives in the window's code file, so those have to move together with this. The check is a plain one: the plugin builds, and the host opens the window with the container laid out in the split panel as before.